Ships and dinosaurs come back to the start of their path after being swallowed, but they cannot be swallowed a second time. Once they are back, the hole should be able to eat them again, like the first time. Otherwise these objects become untouchable scenery for the rest of the round.

When a ship is swallowed, ShipTrigger later reactivates it, resets its rotation and restarts its DOTweenPath. The dinosaur's DelayStart does the same, apart from resetting the rotation, two seconds after it is eaten. Neither one clears the state that swallowing left on the object. The BaseBuilding component probably still has IsEated set, and the Rigidbody is probably no longer kinematic after falling into the hole. So the revived object moves along its path but the hole skips it. The fix belongs in the restart path of both scripts: reset IsEated to false and make the Rigidbody kinematic again before DORestart. I'm doing it there rather than in the swallow logic so the reset is always paired with reactivation. The dinosaur's header comment should also say it comes back swallowable.

In the tests, I extend the ship test so it puts the player on the moving ship, waits, and asserts the ship becomes inactive before ReStart is called. The dinosaur test, after checking the dinosaur came back, moves the player onto it again and asserts it disappears within 2.5 seconds. I also rename both tests to describe being swallowed again.